The save-job test checks that the main BGM is still playing after a save. It does this by finding the dump line that contains "BGMChannel". That match is loose, so another line whose name also contains the text could be picked up instead. The test should pin the check to the audio manager's BGM channel, on both the panel dump and the screen dump.

The test compares a dump taken at the save panel with one taken at the screen. For the stands it already uses a prefixed, path-like key such as "AdvStandPicts/_StandScrollTrans/Stand0 ". For the music it looks up `line(panel, "BGMChannel")` and `line(screen, "BGMChannel")` and asserts that each contains "clip=BGM_MAIN". Any dump line holding the text "BGMChannel" could satisfy the lookup. That is probably the first match, though how `line` picks among several matches still needs a look. So the assertion may be reading a different object than the real audio channel.

I will match on the full "AUDIO  GX4_AudioManager/BGMChannel" prefix instead. That follows the same full-path style used for the stands and ties the check to the audio section. The double space has to match the dump format exactly, and I still need to confirm how the dump writes it. The "clip=BGM_MAIN" expectation stays as it is. The using cleanup in the other test file is unrelated here.